When a list row is recycled for another document, its language picker still holds the previous document's languages, with the new ones appended. A document without files can keep showing the old file's size and date. Each row should show only its own document's languages and file.

Right now, when the row binds, it sets fileName from document.Title, reads files with GetFilesFromDoc(id) and adds each file's language to fileLangPicker. The first file becomes currentFile. Nothing clears the picker first, so a reused row keeps the old entries and the new ones go after them. The SelectedIndexChanged handler turns an index back into a File by the order of this sequence, so those indices stop lining up. If the new document has no files, currentFile stays the previous document's file. I'll empty fileLangPicker.Items and set currentFile to null before reading the files. That makes the empty case mean "no file", and the labels are left untouched.

Building a new picker per binding would also work, but clearing it is smaller and matches the sibling views that get the same fix. A test should bind one row to a document with two languages, then to one with a single language, and expect one entry. Binding to a document with no files should leave currentFile null. I still need to check that the index handler copes with -1 while the picker is empty.